Some drawing helpers in ControlPaintEx fail when they are used without extra setup. The focus and border drawing paths crash unless a caller first assigns the shared color table. DrawText and DrawText1 throw on null or empty text. The static drawing API, and the new drawing tests, should work out of the box: a default color table, and blank text drawing nothing.

Today ControlPaintEx.ColorTable is a bare static field. Its own doc comment says it has to be assigned before any non-Metro focus or border drawing runs, because those methods read it directly. So calling a border or focus helper in a fresh process, as a test does, probably ends in a NullReferenceException. I'll initialize the field to a new RenderColorTable. The field stays public and assignable, so callers that set their own table keep working. I'll drop the warning comment, since it no longer holds. I'm not adding null checks in every reader: that would spread guards around and still leave a caller to pick colors.

DrawText and DrawText1 clone the StringFormat and measure the text right away. MeasureString and the layout that follows have nothing useful to do with a null or empty string, and null probably throws. Returning early when string.IsNullOrEmpty is true makes blank text a no-op. Tests should check two things: border drawing works without touching ColorTable, and drawing null or empty text leaves the bitmap unchanged.